The report card export still writes its JSON and photo output under C:\SCPRN, while the rest of the export now works from C:\LORRATRA. Files for the online portal end up in the old tree. All report card output should go under the new root so it lands in one place.

In the JSON report card routine, strPath and strPhotoPath are built from a hard-coded "C:\SCPRN\TOWEB\ESSONLINE\UPLOADS\" prefix, followed by installationId and then the RALLEREL\JSON_REPORTCARDS or RALLEREL\REPORTCARDS subfolders. The class's tempDir constant is moving to C:\LORRATRA. If the literals stay as they are, the JSON and photos get written to a different root than the working export folder that the upload step uses. The simplest fix is to change the literal prefix to C:\LORRATRA and keep everything after it the same. Building the paths from tempDir would be tidier, but it would tie these upload paths to a constant whose comment frames it as the working root, so I keep it literal for now.

The My.Computer.FileSystem.CreateDirectory call still makes the folder when it is missing and does nothing when it already exists, so a fresh machine works. Any other hard-coded SCPRN paths in the project probably need a look. A test should check that both paths start with C:\LORRATRA and still contain the installationId segment.